When a V5 script is read back, a strut modification that sets both a minimum and a maximum force loses one of them. This happens when the modified strut works in both traction and compression. Modification lines carry no traction or compression flags, so the reader cannot tell which limits to expect. Both limits, for example -200 and 300, should survive a round trip unchanged.

When the strut codec reads a modification line, it picks which elastoplastic limits to read in ReadElastoplasticValues from the TravailEnTraction and TravailEnCompression flags already on the action. Nothing in the line sets those flags, so a freshly decoded modification probably has defaults that match neither the strut it modifies nor what the writer produced. The outcome is that EffortMinimal or EffortMaximal is skipped or misread. The strut being modified is the real source of these flags, and it is reachable through ActionCible, which is already set by this point. So just before reading the elastoplastic values, I copy both flags from ((ActionButon)action.ActionCible). I could change the format so modification lines carry the flags, but that would break existing scripts. The cast assumes the target is always an ActionButon. That seems right for a strut codec, but it is worth checking.

The anchor-side codec in KRea.Files.V5ScriptCodec.Actions.Anchors has the same modification-reading path, so it needs the same copy of both flags. The comment above the read should say the flags come from the modified strut. The test builds a strut at -1 working in both directions. Phase 2 modifies it with the elastoplastic option, a minimum of -200 and a maximum of 300. The test encodes and decodes, then asserts both values come back.